The HUD still checks for one-player play against the computer using the old solo value of QuestManager's game-mode enum. The rest of the game now uses a single "one player versus computer" mode value, so the HUD needs to follow. It must again hide both map buttons, hand player 2's turn to the AI, and show the end-turn button only on the human's turn.

HUDManager checks the solo value of the QuestManager mode enum in three places. It hides both map buttons in the else-if branch of the map-button set-up. After NextTurn switches to PLAYER_2_TURN it calls AIManager.Instance.StartAITurn when an AIManager exists. And it shows the end-turn button only when GetPlayerTurn is 1. InputManager and UnitSelectionManagerv2 test a campaign value of the same enum for the same idea, that player 2 is the computer. Those checks are moving to one shared single-player value, probably because QuestManager's mode enum is being renamed and the two values folded into one. Once that happens, the HUD's old references no longer match it.

I could keep an alias for the old name, but that would leave two spellings for one meaning. So I will point all three HUD checks at the shared single-player value and leave the surrounding logic alone. Any other code still using the old enum names, such as AIManager or the tutorial HUD, probably needs a look too. A test should start a single-player match and check three things. Both map buttons are hidden. Ending player 1's turn starts the AI. The end-turn button is hidden while GetPlayerTurn is 2 and shown again on player 1's turn. Other modes should keep their current behaviour.